When an effect has several Animation components and the time scale is not 1, the clips are driven by hand from one shared progress value. The first component's start position seeds that value for every component, so the other clips jump or play out of sync. Each animation should keep its own progress and play from where it actually was.

In the update loop, each Animation component (item) is stepped manually whenever Time.timeScale is not 1. The code keeps a single float, ProgressTime, per PlayingEffInfo. On the first pass it seeds that float from aniState.normalizedTime * aniState.length plus 0.0001, so that the value is never zero. Later passes add Time.unscaledDeltaTime. Because this one value is shared, only the first component is ever seeded from its own clip. Every other component in the same effect gets the first one's time, and it also advances once more per frame for each component, so clips drift faster than real time. The 0.0001 trick is also fragile, since a clip that really starts at zero is treated as already started only because of the offset.

I'll give each component its own progress by storing it in a dictionary keyed by Animation on PlayingEffInfo. When the dictionary has no entry for a component, I seed it from that component's own clip state. This also removes the need for the offset. ProgressTime is probably still used elsewhere, for example with IsScale, so I'll leave it alone. A test should play an effect with two animations at different start positions under a non-1 time scale and check that each advances independently, by unscaled delta per frame.